The selected drawing's details sheet is hard to use. Each entry's own visual (its icon, colour swatch, toggle, text label or text size) never appears. Only the entry's parameters are listed. Apart from price fields and dates, every parameter shows as a bare name label. Switches, colour and opacity, numbers, opacity, a text drawing's words and the magnet choice cannot be changed from the sheet. Each entry should appear first, with its own look. Its parameters should then appear as the same editable rows the drawing settings already use, so a drawing can be adjusted from its details sheet.

Today `AddItemView` does only one thing: it calls `AddParameterViews` for the entry. The entry object is used only as a source of parameters. Inside `AddParameterViews` the handling is narrow. A `PriceParameterViewModel` becomes the price field, which moves the drawing and shows its error. A `DateTimeParameterViewModel` becomes a text line with the formatted date. Anything else that implements `INamedParameterViewModel` becomes a `TextView` holding its name, and the rest become empty `TextView`s. So a switch, a colour-and-opacity row, an integer number, a slider opacity, a text parameter or a magnet selector shows up as its name and nothing more. The only editing the sheet offers is the price.

I want each entry to show its own view before its parameters. The entry view models already have type-specific interfaces: text label, text size, toggle, colour and original tint. Matching sheet views probably exist for each of these. I will pick the view by pattern-matching on the entry. The plain `DrawingParametersSheetParameterViewModel` view is the fallback, so an icon-only entry still shows its icon. Order matters here. The original-tint and text view models derive from the base parameter view model, so the specific interfaces have to come before the fallback.

For the parameters, I could write new small views for each kind. But the drawing settings screen already has row holders and layouts for exactly these types, chosen through `DrawingItemTemplateSelector`. Reusing them keeps the two screens consistent and avoids a second set of layouts. The sheet is a `LinearLayout` container, not a recycler, so I will drive the selector myself. The steps are: get the item view type and create an `AndroidBindingContext` over the container's inflater. Then binding-inflate the layout without attaching it, build the holder with the selector's creator, set its `DataContext`, and call `OnAttachedToWindow` so the bindings start. I construct the selector with `null`. I still need to check that nothing in the paths I use depends on that argument.

The catch is lifetime. Nothing references the holder once `RowView` returns, so the holder and its bindings could be collected while the row is still on screen. A `ConditionalWeakTable` keyed by the view keeps each holder alive exactly as long as its view, without the sheet tracking anything. I do not call any matching detach on the holder. Whether its bindings need explicit teardown when the sheet clears its items still needs a look.

The new switch arm has to sit before `INamedParameterViewModel`, because these row types probably also carry a name and would otherwise fall back to the label. I only route the types I know the selector handles. Any other type asking for a view type may not resolve, so dates, headers and prices keep their current handling. `DrawingNumberParameterViewModel<int>` is the only number variant I route. The selector must know about slider opacity and text parameters, which is why the opacity and text row holders exist. The opacity row uses a whole-number field bounded by the row's limits. The text row shows the empty-text error. The coordinates sheet also calls `AddParameterViews`, so it gets the editable rows too. That seems right, but I will check it looks sane there.

Tests should check the following. Each entry kind produces its matching view, and a plain entry produces the generic one. Each routed parameter type gets a row bound to that parameter, not a name label. Editing a row, such as the text or the opacity, writes back to the drawing. A row's holder stays reachable while its view lives. Prices still move the drawing and dates still show their formatted value.